The release-cycle action that sends notification tasks reaches the wrong people. When an assignee attribute is configured, the downloaders of the main entity are not resolved from that attribute as a whole. Related system tasks are matched against the configured target states by a state name that need not be the item's current release-cycle state. Tasks created for downloaders also carry the transition key in the slot meant for an origin task. Every recipient should be resolved from the configured attribute, state filtering should use the current state, and no notification task should claim a bogus origin.

The action notifies in two phases that share the `notifiedUsers` set. The first phase walks the related shapes. It keeps the done `OTX_SYSTASK` items whose state is in `_relatedEntityTargetStates` and that are not yet flagged as notified. It groups them with `DiagramItem.AssignedEqualityComparer` and follows the assigned links of each group's first shape to users. The second phase notifies the main entity's downloaders. With no assignee attribute it asks `FindInProcessDownloaders`. Otherwise it runs `taskBehaviour.AttributeAssignedTo.SelectMany(entity.FollowAssignedLinksToEntities)`.

That second branch is the clearest fault. `AttributeAssignedTo` is a single string, so `SelectMany` over it walks its characters, not one attribute name. I want the entity's users for exactly that one attribute, and `ResolveUsers` takes a sequence of attribute names. So I pass `AttributeAssignedTo.YieldThis()` and keep the `GroupBy(u => u.OriginKey)` dedupe. The first phase should resolve users the same way, so both phases agree on who is assigned. For grouping, I key on `RelatedEntitiesContext.GetOriginKey(s.Item, AttributeAssignedTo)` instead of the comparer. A plain key is easier to reason about and says the same thing: shapes assigned to the same origin produce one set of recipients. The state filter reads `s.Item.State.Name`, while a later line already checks done-ness through `releaseBehaviour.IsInState`. I switch the filter to `releaseBehaviour.GetCurrentState(s.Item)` so both conditions read the state from one source.

The `CreateTask` call in the second phase passes `transition?.Key`, and the comment calls it the transition key. The parameter is an origin task, though, and a transition key is not one. First-phase tasks already pass null, so I pass null here too and fix the comment. I also add a small private helper. It returns the shapes of the entity's release-cycle diagram whose items have a non-blank assignee origin key. It yields an empty sequence when there is no diagram, so callers never see a null. The fallback path relies on `FindInProcessDownloaders` on the release behaviour. It should default to the in-process state when no states are given, resolve process owners through `ResolveUsers`, and return each user once. That needs to be in place in the service alongside this change.

Some edge cases need care. Items with no assignee all share an empty origin key and so collapse into one group. That group's first item resolves to whatever `ResolveUsers` gives for an unset attribute, probably nothing. That is worth a look. The acting user is still skipped but counted, and a user already notified in phase one is not notified again in phase two, because the shared set is unchanged.

Tests should pin these behaviours down. A configured assignee attribute must notify the entity's assignees. Two system tasks with the same assignee must produce one task. A related item whose current state lies outside the target states must be ignored. Every created task must have a null origin task, including those from the second phase.